The Tera handler and its patching client expose members with names that say nothing about what they do. Worse, the game handler reuses one name for four different operations that differ only by argument types. Anyone reading the launcher bridge or the tests has to look up each signature to know whether a call builds launch arguments, reacts to a process starting, starts a patch or signs in. I want every class and method in this area to have a descriptive, distinct name. Behaviour must stay exactly as it is, and the tests should read plainly.

Today the abstract handler class 쏅 declares 쏻 four times: with (Game, string), (Game, Process), (Game) and (string, string, string). It also declares 쏩 for process exit. The patching client 쏠 has 쏻() for progress, 쏮() to read the patch list, 쎚() to run the patches and 쏓() to return the version. The hidden window class is also called 쏮, which clashes in the reader's mind with the client method of the same spelling. The cause of the confusion is the naming itself, mostly the overloading. Overload resolution picks the right body, but at a call site like handler.쏻(game, process) nothing tells you whether this is the launch hook or the argument builder.

I'd rather rename than add comments, because comments don't show up at call sites. I'll also give each operation its own name rather than keep one name with better docs. The new names are PrepareArguments, OnLaunch, OnExit, Patch and SignIn on GameHandler. PatchingClient gets GetPercent, CheckForPatches, Patch and GetVersion. The window class becomes MessageWindow, with Run. Overrides must match their base declarations, so GameHandler, SnailPatcher, the browser bridge and these tests all change together. GetPercent overrides a member of AppProcess, so that base class and its other subclasses probably need the same rename, and that still needs a look. SnailPatcherProxy's Run override likewise.

The string literals the tests match against, such as the log fragments and the file name 쎩, are data and not identifiers, so they stay as they are. The tests should pin down that nothing moved but names. A completed patch still reports 100f and IsComplete. A bad archive still leaves Cancelled set with the version at 1. A missing list still makes CheckForPatches false. PrepareArguments still falls back through the language map and throws ArgumentException once Folders is empty.